The scene and prefab builders used by the game tests leave several inspector references unset, so each test class has to patch in what the game's real scenes and prefabs would carry. Affected pieces include the main menu's music and options menu, the agent HUD's messages label, the compass panel, the conversation reply buttons, the pause menu, the hacker's icon bar and health meter, the objective and compass markers, and the agent's head tracking. The builders should produce scenes complete enough that a whole solo game of the exterior level can run without per-test wiring.

Today the builders create most objects, but many of the references the game scripts expect are left empty. The conversation tests fill in the reply buttons of ConversationHUDManager's Choice2Options, Choice3Options and Choice4Options on their own. The audio tests assemble a MusicController, a MusicTrack and a MainMenuMTC by hand, writing private fields through reflection. Every test class that needs one of these pieces repeats that work. A test that drives a full game flow, such as the new shared exterior-level base class, would then find null references on the HUD, the pause menu or the markers. Those nulls probably come out as exceptions in the error log, and the base class now checks that log for exceptions.

My plan is to move this wiring into the builders so every scene comes out the way the real game would ship it. For the main menu, I'll fetch the OptionsMenuController and give it its OptionsHUD child. I'll also build the music: a "MainMenu" MusicTrack under the MusicController, with a SECTR_AudioCue holding the Audio/Music/MainMenu clip. The controller gets that track, the menu's MainMenuMTC as its only track controller and current controller, and _resolveOnStart set to true, so the menu track starts playing on its own. These fields are private, so I'll add a small Set helper that writes non-public instance fields by reflection. It mirrors the test-local copy of the same idea.

On the agent side, AgentHUDManager keeps its fuckUpMessages field private. I'll create a FuckUpMessagesController child with a label view and assign it to that field. The compass needs a UIPanel. The conversation HUD gets "Reply0…" buttons in each group, two, three and four of them. Each button carries a BoxCollider and is wired the same way the conversation tests wired theirs, so those tests can drop their helper.

The pause menu hangs under PlayerControls as an inactive PauseMenuManager. It holds a Camera/PausemenuHUD path and is assigned to playerPauseMenu. It has to start inactive because the game shows it only on pause. A separate OptionsMenu prefab, "UI/OptionsMenuManager", gives the pause menu an options menu to open, with its panel reference filled in.

On the hacker's side, the icon bar camera gets a narrow viewport rect, 0 to 0.05 wide. Without it the default full-screen rect would probably break whatever the maximize view computes from it. A tagged HealthMeter sprite animation goes in as well, since something looks it up by the "HealthMeterTexture" tag. The agent prefab gains HeadLookController and ConversationHeadtracking, so conversations can turn her head. The objective marker and compass marker prefabs, needed for level goals, become available as resources.

I'd rather do all this in the builders than in test base classes. The builders stand in for the game's own assets, so any test that loads a scene gets the same complete setup. There is one thing to watch: tests that used to build their own music objects must stop doing it, or there would be two controllers. Tests should check that the main menu plays its track on the music bus without manual setup, that conversations with two to four replies show their buttons, and that a solo Russia game runs with no exceptions in the error log.